Two drawing edge cases misbehave. Inverted text that ends at the right edge of the bitmap tries to invert columns past the edge. A line whose two endpoints are the same point divides by zero and crashes. Both cases should draw cleanly and not fail.

In the text routine, when `inversed` is set, I invert a rectangle from `startX` to `destinationX - 1`, so the trailing gap column after the last glyph is included. When the text reaches the last column, `destinationX - 1` can land at or past `bitmapWidth`, and `InvertRectPartial` gets an out-of-range right bound. I'll clamp that bound with `Math.Min(..., bitmapWidth - 1)` instead of dropping the gap column. That keeps the existing rule that two 5-pixel characters from x 0 invert columns 0..11. Whether `InvertRectPartial` clips on its own still needs a look, but clamping at the call is cheap and clear.

In the line routine, the else branch computes `1000 * deltaX / deltaY * dx * dy`. When both deltas are zero, meaning a single point, that divides by zero. I'll set `fraction` to 0 when `deltaY` is 0. The loop that runs `startY` from `y1` to `y2` then makes no steps, so whether the single pixel still gets drawn needs checking. Tests should cover inverted text ending at the right edge and a zero-length line.